The Google Calendar plugin's service registration is hard to read. Every registration goes through ServiceCollectionServiceExtensions called as a static method with the collection passed in. I want it to read like normal DI setup code, with the same services registered as singletons as before, so maintainers can follow it easily.

Right now ConfigureServices calls ServiceCollectionServiceExtensions.AddSingleton statically for each service, passing the IServiceCollection as the first argument. It registers a pre-built GoogleCalendarService created from this._pluginContext.ContentDir, plus GoogleCalendarDayViewLoader, GoogleCalendarImporter and GoogleCalendarActivityFetcher as container-constructed singletons. Nothing here is broken, but it reads awkwardly next to the rest of the plugin, which I am also tidying. Elsewhere I am dropping redundant Invoke calls and casts and renaming the label getters to GetNameLabel, GetDescriptionLabel and GetUnassignedActivitiesLabel.

The fix is to call the same extension methods with extension syntax on services. For the instance overload, the generic argument can be inferred from the argument, so the service type stays GoogleCalendarService. That matters because the importer's constructor takes GoogleCalendarService directly, and resolution has to keep working. The lifetimes and the order of registrations stay the same. A useful check is a test that builds the provider and resolves all four types, and confirms GoogleCalendarService comes back as the exact instance that was passed in.